Loading an application definition that leaves out one of its optional script elements (verify, launch, executable path or executable version) fails as soon as a script library is applied, because the missing script is null. Definitions with only some scripts should load cleanly. The present scripts should get the library, and any absent ones should be ignored.

Right now SetScriptLib(string) returns early only when the library code is null or whitespace. Otherwise it calls SetScriptLib on VerifyScript, LaunchScript, ExecutablePathScript and ExecutableVersionScript with no checks. The comment above it even says so: unlike the FileInfo overload, it throws if any of the four is missing. The script elements are optional in the XML, though, so one of these properties can be null after parsing. The result is a NullReferenceException, not a skipped script. The simplest fix that matches the schema is a null-conditional call on each property, and the comment should be rewritten to say that a missing script is skipped.

I don't want to throw a friendlier exception here. A partial definition is valid, so rejecting it would still be wrong. The FileInfo overload already tolerates null scripts, and I'll probably check that it does so in the same way. A test should load a definition missing one script, apply a non-empty library, and confirm the remaining scripts receive it.